The politics appointment script no longer builds against the shared engine APIs, whose parameters were recently renamed and extended. These include character creation, moral act factories, the favour moral acts, and house transfer. The script needs to compile again and keep the same behaviour: the appointing character picks a head for a house, a fallback adult is created when no candidate exists, and favour acts fire. Callers should also be able to leave out the list of characters barred from appointment when they have nothing to exclude.

The appointment script still calls several engine methods with parameter names and arities that are out of date. CreateCharacter is called with age and maxAge, but those are now minAgeInYears and maxAgeInYears. The minimum is still PersonalDom.AdultAge and the maximum is still MarriageEvent.AristocratMaxAge. The optional moralActFactory is called with only an actor and a candidate, but GetMoralActs now takes a third parameter dictionary. The combat support factories override it with that signature and return an empty list. MakeHeadFavour.TriggerMoralActs now names its parties actor and targetCharacter instead of trespassor and victim. TransferHouse no longer has a deleteHouseIfExtinct argument.

These are call-site fixes, so I keep the named-argument style. It guards against swapping two Character arguments, such as actor and targetCharacter, which a positional call would not catch. For GetMoralActs I pass null explicitly, as LevyFine already does, rather than relying on the default. For TransferHouse the closest remaining option is notLossIfPlayerHouse, and I pass false. Its meaning differs from the old flag, so the comment saying the house is kept even if it goes extinct no longer describes the call. I drop that comment. I still need to check what TransferHouse now does with a house that becomes extinct during the transfer, because that behaviour may have moved into the method.

Giving invalidAsAppointees a default of null lets callers omit it. The method body then has to handle a null sequence wherever it filters candidates. That still needs checking, and if it does not cope I will treat null as empty. Other callers of the renamed APIs probably need the same updates. A test should cover three cases: appointing with no invalid list, appointing when no children are available so the fallback character is created, and confirming that the favour acts target the appointee with the blamed character as actor.